The object pooling code has small redundancies that make it harder to read. Some methods store a result in a local variable only to return it on the next line. One place calls ToString() on a type's Name, which is already a string. I want these cleaned up so the code is shorter and clearer, and nothing about pooling or resource loading changes.

In the pooling utility, several methods assign a value to a local and then return that local straight away. The instance lookup does this with go.GetComponent<Y>(). The pool lookup does it with ObjectPools[type] as ObjectPool<Y>. The subclass finder does it with the LINQ query over assembly.GetTypes(). None of these locals is used again, so returning each expression directly means the same thing and reads better. I keep the existing comments, such as the one noting that GetComponent returns null when there is no Y component and the one about IsSubclassOf, because they still describe how the code behaves. When building the resource name, PooledTypes[i].Name is already a string, so the ToString() call does nothing and can go. Resources.Load gets exactly the same name as before.

I am not changing any logic. A subclass finder elsewhere has the same local-then-return shape, so I'm tidying it in the same way for consistency. No new test is needed. The existing behaviour tests should keep passing: the lookup returns null when the type key is missing, the cast result is unchanged, and a pooled type Foo still loads the resource "Foo".